The shared BraroVex control library now publishes its label, image, and related controls under Dordario names instead of Casio names: the label is DordarioLabel, its truncation enum is DordarioLabelTruncate, and the image is DordarioImage. Our views still refer to the old names, so they no longer build against the library. The lined label view in particular has to use the new label, image and truncation types. It must keep its current text wrapping, tail-ellipsis and MaxLines behaviour exactly as it is today.

This lined label view splits Text on spaces and builds one CasioLabel per visual line. It also keeps a CasioAnimatableImage and a CasioImage per line, the image using the "cmn_wt_line_gms" source. A `using static BraroVex.CasioLabel` brings the nested CasioLabelTruncate enum and the font constants into scope without qualification. The Ellipsize property stores a CasioLabelTruncate. When it becomes Tail, it forces a single line. The MaxLines setter only accepts a value while Ellipsize is not Tail. OnTextChanged skips word splitting in the Tail case and puts the whole text on one label. All of that is fine; the problem is only that the library types it names have been renamed.

The fix is a straight rename wherever this file touches library types. The using static target, the label list, the line-image list, the Ellipsize backing field and property type, the Tail comparisons, and the constructions of the per-line labels, the trailing label and the line image all move to the Dordario names. I considered adding using aliases that map the old Casio names onto the new types so call sites stay untouched. That would hide the rename and leave names that no longer exist in the library, and it gets awkward for the nested truncation enum. Using the real names is clearer.

Some Casio-prefixed names here keep their names under this rename and stay as they are. These include CasioAnimatableImage and this class, CasioLinedLabelUX2. The sibling CasioLinedLabel, CasioCompoundControl and CasioButton, used from other views, are in the same position. The same library rename reaches other views too. The theme interface, clock view interface, date view, web view and separator all get Dordario names there, so those files move in step. Whatever other projects reference the old names still needs a look. I also need to confirm that the unqualified DesignFont constants such as ROBOTO_MEDIUM still resolve through the new using static. The enum member names Tail and End are unchanged.

Beyond a clean build, a test should pin down the behaviour. Setting Ellipsize to Tail should yield exactly one label holding the full text. Changing MaxLines while Tail is set should have no effect. Leaving Tail should keep MaxLines at 1. With MaxLines set, the trailing partial line should be dropped once the label count reaches the limit. Each line should still get its line image.